In the resize code for the tarification selector, the layout math uses throwaway names like tmp and _sizetmp. That makes it hard to see which value is the minimum control width and which is the space left for the search box. Rename these so the layout logic reads clearly, with no change in behaviour.

In the branch that shows the checkbox, the code puts 10 + larg + vPrecedent.Width + vSuivant.Width + 2 into tmp and uses it as the new MinimumSize width. It then puts this.Width minus that value into _sizetmp, and later sets avRechFileTarification.Width to _sizetmp + 10. The comments already explain these as the minimum width and the leftover width for the search box, with the 352/135 → 163 → 173 example. The names say none of that. I'll rename them largeurMinimum and largeurRestante, following the French naming used nearby, and update the comment that mentions _sizetmp so it stays accurate.

This is only a rename. The arithmetic, the order of assignments and the MinimumSize update stay as they are. A test, if written, should pin the resulting MinimumSize width and the search box width for a known larg and control width, for example 189 and 173 in the commented case. I'm also giving tmp-style locals in similar resize and utility code clearer names in the same pass.